Several PVSIM and battery-test view models use local variable names that mislead readers. The clearest case is in the technology-type handling: a variable called `techlist` holds one technology name, not a list. The same logic appears three times in one view model and again elsewhere, so the wrong name spreads confusion. The comments explaining the fallback behaviour repeat it too. I want these locals, and the comments that mention them, to describe what they actually hold. Nothing the instrument receives and nothing the UI shows should change. The goal is code that later maintainers can read without being misled.

The view model reads the PVSIM technology type from the instrument in three places. One is the initial read of the EN-curve settings. The other two are after the selected technology type is written, in the property-changed path and in a second write path. Each time it calls `ReadValue.ReadString` with `PvsimENCurveTechnologyType` and stores the reply in `techtype`. It maps "0" to `PvSimTechnologyTypeEnum.cSi.ToString()` and "1" to `ThinFilm.ToString()`, and otherwise leaves a string empty. It then sets `SelectedTechnologyType.Name` to the first `TechnologyType` entry that contains that string, compared case-insensitively.

That string is called `techlist`, but it never holds a list. It holds one enum member name, or nothing. The name makes the `FirstOrDefault(... Contains(techlist ...))` expression read as though it searches within a collection. That misreading matters because the comments depend on it. They explain that an empty value matches every entry, so the first entry is picked, and that an empty `TechnologyType` gives null. A reader who thinks `techlist` is a list will misunderstand that fallback. `technologyName` says what the value is.

I'm keeping this to a pure rename. The code suggests a bigger cleanup: the same if/else mapping and the same `FirstOrDefault` assignment are copied in three blocks. The other view model's version also accepts the enum name as well as the numeric code. Pulling all of this into a shared helper is tempting. But it would make the three call sites in this file behave like the version that accepts names, and that changes behaviour. I want this change to leave every result exactly as it is, so merging waits for a separate decision. I'm also leaving `techtype` as it is. It reasonably describes the raw reply, and the reading order the comments rely on stays untouched, including setting `IsJustRead` before `Name` so the re-entrant `PropertyChanged` skips the write.

The only edge cases in a rename are scoping and text. Each `technologyName` is declared inside its own method or block, the same way `techlist` was. I still need to check that no other local or field named `technologyName` is already in scope in those methods, since a clash would fail to compile or, worse, shadow a field quietly. The comments that mention the old name must be updated in the same pass. Otherwise they describe a variable that no longer exists. I also need to search for any remaining use of `techlist` in the file so that no use is missed.

The related files get the same treatment. In the curve-reading code, `ENtech` becomes `technologyReply` and its `techlist` becomes `technologyName`, so both view models use the same word for the same idea. The new-curve name check's `playerInputRegex` actually holds the curve text, not a regex, so it becomes `newCurveName`. The battery-test `Discount` is a discharge point count, so it becomes `dischargeCount`. Each is local and behaviour-neutral. Other renames in the same spirit probably belong in the same sweep.

For tests, the point to fix is that results are identical before and after. For replies "0", "1" and some other string, against a populated `TechnologyType` list and an empty one, the resulting `SelectedTechnologyType.Name` should match what the code produces today. The SCPI strings written for the technology type and the discharge count should be unchanged, and so should the outcome of the curve-name check. A clean build plus those comparisons is enough.